The allocation tests today cover only the earlier steps and stop short of clicking Allocate and checking what is written. Nothing confirms that the output file comes out right for continuous grids (area, average, maximum, minimum and sum), for categorical grids (area and percent per value, where a row can turn percent off), for allocating an attribute-table field instead of the cell value, or for a VPU whose grid codes roll up into a supercatchment. Nothing checks the error path when the feature-ID/grid-code table is missing either. I want these outcomes tested end to end, so that changes to the allocation path cannot quietly alter results.

The test class already builds a main form with data through NewMainWithData, opens the allocate window through Show, and uses a Workspace and a Boxes helper to catch message boxes. Nothing yet drives the actual Allocate button and looks at the file it produces, so the numbers that users get are untested. I want a small private helper that opens the window from a given frmMain and a raster, lets an optional Action(Of frmAllocate) adjust the window, clicks btnAllocate, closes the window, and returns the lines of alloc.txt in the workspace. If the file does not exist it returns an empty array. That lets the failure test assert emptiness instead of dealing with a missing file.

Most cases are continuous allocation of an ELEV field. A second helper sets GridTypeNchecked, FieldNameList "ELEV" and a given OutputTypeList, which avoids repeating that setup. The letters V, X, N and S correspond to average, maximum, minimum and sum, as the header suffixes ELEV_V through ELEV_S show. The grid "10 20 30 / 40 -9999 50" relies on the workspace's catchment layout, which probably puts the first two cells of the first row and the first cell of the second row in 1001 and the rest in 1002. With the nodata cell skipped, 1001 averages 70/3 and 1002 sums 80. I will check these expected values against the fixture grid instead of trusting the arithmetic alone. The two header rows, one of names and one of type letters, are part of the format and worth pinning exactly.

For the categorical case I set ValueList, FieldNameList and OutputTypeList per value ("AP,A"). I then use the setup hook to untick cPercent on the second grid row, so the test covers a change made in the window and not only the defaults from the main form. A feature with no cells of a category should give empty fields, so 1002's FOREST columns stay blank. That edge case is worth fixing in place because writing zero there would be just as plausible.

The attribute-field case needs a value table next to the raster, and I use the existing WriteTable with rows mapping codes 1 and 2 to 100.5 and 200. Setting AttributeToBeAllocated to ELEV should make the sums 3×100.5 and 3×200, which tells me the lookup is applied per cell before aggregation.

The supercatchment case sets VPUId "10U". It expects 1002's grid codes to be reported under 9001, so the fixture probably maps that VPU's supercatch table that way. I should confirm that mapping in the workspace setup before relying on it. For the failure case I delete cat/featureidgridcode.dbf after building the form. I expect no output file, a message box reading "CA3T Allocation failed with a return code of 1", and the file name in Workspace.ActiveLog so that users can diagnose the problem.

In the success case I also assert the completion message box and its presence in the active log, so that both user-facing channels are covered once. Other tests do not repeat that check. Each test disposes the workspace and boxes through Using, so state does not leak between them.